The COM event-provider classes in SydaLia are full of redundant casts, such as `(IConnectionPoint)null`, `(object)this` and `(object[])null`. They obscure simple calls. I want them removed throughout, with behaviour identical, so the event plumbing reads cleanly and is easier to review.

This file's provider does two things. Init creates a connection point variable as `(IConnectionPoint)null`, builds a Guid from a fixed byte table and calls FindConnectionPoint. Dispose looks up Object.Finalize through reflection, calls it with `(object)this` and `(object[])null`, and then calls GC.SuppressFinalize with `(object)this`. None of these casts changes which overload is picked. Invoke takes an object and an object[], so a bare null already binds to the array parameter. GC.SuppressFinalize takes an object. A typed local can be initialised with null directly. So each cast can simply go. I won't add a real finalizer or rework Dispose, because the goal is readability with no change in behaviour.

The sibling providers get the same edit in their Monitor.Enter/Exit, Advise, ArrayList.Add, Equals, ReleaseComObject and field-reset calls. I still need to check that removing casts from `Equals(value)` and `Monitor.Enter(this)` binds to the same overloads. A build, plus the existing event add/remove tests, should be enough to confirm nothing changed.